When any open BricsCAD drawing closes, the shared document event tracking loses its references and stops its handlers, even if the drawing being tracked is still open. Only closing the tracked drawing should release them, so events keep flowing while other drawings close.

Right now pAcadDocColl_DocumentToBeDestroyed runs for every document the collection is about to destroy. It clears pAcadDocDB, pAcadDocED and pAcadDoc without looking at which document is going away. The only thing in the body before that is an unused local, bla. So closing some unrelated drawing cuts the link to the drawing we are still working in, and the handlers stop. I'm dropping that dead local and putting a guard first: if e.Document is not pAcadDoc, return right away.

I'm comparing references with IsNot rather than names or paths, since two documents can share a name and pAcadDoc holds the real object. If pAcadDoc is already Nothing, any real document fails the check and we return early, which is fine because there is nothing to clear. Queue handling stays as the comment says: DocChanged or myFinalize still dispose them. A test should open two drawings, bind to one, close the other, and check that events keep arriving. Then close the bound one and check that the references are cleared.